In the test scene builder, worlds contain an NPC controller, but no monsters or casual characters ever appear in them. The controller has nothing to instantiate, and the world has no graph along which casual characters can stand or stroll. Built test worlds should show the server's monsters and casual people and animals moving around, so that fights, kills and respawns can be exercised end to end.

Right now the scene builder attaches a bare NPCCtrl to an "NPCCtrl" object with no serialized fields. The reworked controller needs an `_npcPrefab` of type NPCdynamic to instantiate monsters from the server and casual characters. Without it, `Instantiate` receives null. I will wire it the same way the ore prefab is wired, with `Engine.Prefab` over an "NPC" object. That object carries a BoxCollider2D, probably so that taps land on it when the hero attacks. Its visual is created later in `Init` from the CharacterSO, so the prefab itself needs no sprite.

`placeCasualCharacters` looks up an object tagged "MovementGraph" and otherwise returns early. To get casuals at all, each world needs that object under the world, placed before "Locations". I am adding a handful of node children at fixed integer positions and marking some with NPCTarget, so that strolling has destinations. I am not yet sure how `NPCPathFinderMenager` turns child transforms into vertices and edges, so I need to check that it reads this hierarchy. The "MovementGraph" tag also has to exist in the project's tag list. The nodes should stay clear of the monster tiles the tests use, (3,8) and (2,2). The tests should pin down that monsters appear at server positions with an Animator, and that fighting, kills and respawns all work.